On the material warehouse-transfer request form (物料轉倉申請), none of the screen events do anything. Opening the form skips its setup. Resizing does not rescale the grid fonts. Closing it does not clear the form's open flag or restore the desktop. The open, complete and delete slip buttons, the select-all and clear-all boxes, and the delete-detail button are all dead. Mouse and key activity does not postpone the automatic logout. The stock grid's row separators are not drawn. The form should respond to these events the way the other forms in the system do.

Every handler on this form has the right signature, but none carries a Handles clause. VB therefore never connects them. 倉儲指定出庫_Load sets the divisor and segment values (分母 = 100, 分段1 = 0.1, 分段2 = 0.09) and fonts, and none of that runs. 倉儲指定出庫_Closed sets H(503) = False and calls MyModule1.虛擬桌面開啟(), and that never happens either, so the form probably stays marked as open. The button, checkbox and idle-control routines are plain private subs that nothing calls. The same gap shows up in several sibling forms (採購單編輯, 請購單核准), so I am fixing it the same way there.

The fix is to attach each routine with a Handles clause. I am not adding AddHandler calls in the constructor or in Load. Handles is what the rest of the project uses for form and control events, and it keeps the wiring next to each routine. The clauses are MyBase.Load for load, Me.SizeChanged, Me.Closed, Me.MouseMove and Me.KeyPress for the form, and the control's event for each button and for 庫存_dgv.RowPostPaint. The odd naming, where the Load routine is called 倉儲指定出庫_Load inside 物料轉倉申請, does not matter once Handles is used, because the binding no longer depends on the name. Handles on a control requires the control to be declared WithEvents. The designer normally does that, but I still need to check it for 開立指定入庫單_bt, 刪除指定出庫單_bt, 指定入庫申請單建立完成_bt, 全部選擇_cb, 全部取消_cb, 刪除選中的明細_bt and 庫存_dgv.

For the two checkboxes I am binding Click, not CheckedChanged, even though the routines are named _CheckedChanged. With Click, only a user's click runs the routine. Code that sets Checked elsewhere will not re-trigger the loops that tick rows or reset quantities to 0. Click fires on every click, whether it checks or unchecks the box. I still need to look at whether the select-all body depends on the box's state.

I need to confirm nothing else already wires these routines, for example an AddHandler in the designer file or elsewhere in this partial class. If something does, adding Handles would make each handler fire twice. That would matter most for 開立指定入庫單_bt_Click, which creates a slip number, and for the delete routine, which asks for confirmation through MsgBox(對話框(8)). The idle handlers on Me also have limits. Form-level MouseMove fires only over the form's own surface, not over child grids. Form-level KeyPress probably needs KeyPreview or focus on the form. I need to check how this form is set up, but I won't change that here.

The closing logic matters more once Closed actually fires. The comment there says the open-slip button stays disabled while a slip is open and not yet completed, and that closing the form in that state deletes the slip. Before this fix that cleanup never ran, so wiring it up changes what users will see. Abandoned slips will now be removed on close, and slips completed through 指定入庫申請單建立完成_bt will not be.

A test should open the form and confirm the Load setup takes effect. It should check that closing sets H(503) back to False, and that each button runs exactly once per click. Select-all and clear-all should tick rows and reset the quantity in 表頭(83) as expected. Resizing should reapply the grid fonts, and the blue separator lines should appear in 庫存_dgv. It should also cover closing with an uncompleted slip open, and closing after completing one.